Downloading to an electronic scale runs the download routine on a background worker thread. That routine reads the grid and shows message boxes, and on Mono's Windows Forms this is off the UI thread, which can break drawing. The download should run on the form's thread. The validation tests should go through the download button.

Today backgroundWorker1_DoWork calls RunDownLoad directly, so the grid read and any message boxes happen on the worker thread. Mono's Windows Forms can't draw from two threads, so this is fragile. The straightforward fix is to marshal the call with Invoke(new Action(RunDownLoad)) so it runs on the form's thread. I keep the background worker rather than removing it. The click handler apparently pumps messages with DoEvents while it waits, and that is probably what lets the invoked call run. I should confirm this in BtnDownload_Click.

The test currently calls RunDownLoad directly. That skips the real entry point and no longer exercises the threaded path. I'll switch both validation asserts to invoke BtnDownload_Click with null sender and args. The asserts are "请先选择一个电子秤" when nothing is selected and "ip地址不能为空" after selecting the first added row with no IP. MessageOf must still capture the message raised during the click. That only works if the marshalled call actually completes before the handler returns, so the test pins down that the round trip through the worker and back to the form works.